The map guide's tests barely cover it. The only boss-guide check starts stage 2 and confirms that no guide appears. Nothing checks which step each stage guide walks through, or which part of the screen its dark mask leaves open for the player to tap. Nothing checks that the boss guide appears only when it should: on the boss stage (9999), after a player at level 26 loses a battle. I want tests that pin, step by step, the guide shown and the exact areas its mask opens, so a moved or missing hole is caught.

Today the test class drives a battle through a helper that sets get_new_gift on the user and sends StartClick for a stage. It has a helper that reads the mask's alpha at a single point. BossGuideShowsOnlyWhenAsked starts stage 2 and asserts the guide is not shown, which says nothing about when it does show. Per-point alpha checks also don't scale. To assert that a step opens exactly one rectangle over a button, I would need many probes and still miss stray holes elsewhere. I'd rather have a single string that describes every clear region.

So I'll extend the host's show output. When a UIPanel clips with TextureMask, it will also print its clear areas. It scans the clip texture row by row and grows a rectangle of alpha-zero pixels, first rightward and then upward. It marks those pixels as done and prints each one as open=(x,y)-(x,y) in root units: 4 units per pixel, centred on the mask. The scan order is fixed, so the output is deterministic. A mask with no clear pixels prints nothing, so a step with no hole reads as the bare step name. On the test side, a Step(taps) helper clicks StagePanel the given number of times. It then returns the name of StagePanel's first child, which is the current step, followed by the open= pieces from showing BackPanel. Going through show keeps the tests on the same text interface they already use, rather than reaching into the texture directly.

The boss guide depends on the player's level, so Battle gains a level parameter that defaults to 1 and is written into the same UPDATE. The new boss test first checks that starting 9999 alone shows no guide. It then plays stage 26 at level 26, clicks btn_lose, starts 9999, and follows steps 1 to 4, each with its hole. Step 4 should open the first piece of kind 5 in row order, cell (5,0). One more click should close the guide.

A second test covers stages 4, 5, 7, 10, 15 and 18. Step 4-1 should open nothing. Step(2) skips ahead to 4-3. Step 7-6 should open nothing and should leave _holeGrids empty. The coordinates in both tests need to match what the guide code actually opens, and I will have to confirm that against the real layouts.